When a generated project is assembled, scene videos, narration, merged video, music and images are placed on the timeline through the shared helper that adds media to the canvas. Its track argument is named just "track index", which does not say whether it means a canvas layer or a timeline track, or whether it is a hard requirement or only a preference. The helper's parameter is being renamed so callers state the intent clearly. Every assembly call site needs to use the new name so the build succeeds.

Every call site in this assembly code passes a track through the named argument trackIndex: sceneTrackIndex for scene videos and the merged video, narrationTrackIndex for message audio, musicTrackIndex for music, and imageTrackIndex for the image placement. The helper's name mentions the canvas, so a bare "track index" can be read as a canvas layer rather than a timeline lane. It also does not say whether the helper must honour the index or may pick another track, for example when the one asked for is full or holds a different kind of media. Every call here already treats a null placement as a possible result. That suggests placement is best effort, but how the helper handles the index still needs a check in its body.

The parameter of AddMediaAssetToCanvas is becoming preferredTimelineTrackIndex, which names both the target (the timeline) and the semantics (a preference). The arguments here are named, so each call must switch to the new name or it fails to compile. That makes this a mechanical change: the same variables go to the same helper, and the positional arguments and the null-placement handling that follows each call stay as they are. I am keeping named arguments rather than passing the value by position. The helper has several optional parameters, and naming this one keeps the intent readable at each call.

I still need to search the rest of the project for other callers using the old name, including tests. A test should pin down that generated scene, narration, music and image clips still land on their expected timeline tracks after assembly.